Font resources are being labelled as images, and a resource's type sometimes comes out wrong when its directory path contains a dot. The type should be decided from the file's own name only, and font resources should report themselves as fonts, so later handling treats them correctly.

The constructor taking a CFontData sets type to E_RESOURCE.IMAGE, which looks like a copy slip. Any code that switches on the resource type will handle a font as an image. It should be E_RESOURCE.FONT. In getResourceType, the guard checks Path.GetFileName(filePath) for a dot, but every test after it, such as the ".bin" and ".bin" + CRYPT_EXTENSION checks, still searches the full path. So a folder name containing one of those substrings can misclassify a file.

Rather than wrap every later IndexOf call in GetFileName, I reassign filePath to its file name once at the top, so all the checks see only the name. The parameter is local, so callers are unaffected. One edge case remains: a substring match on ".bin" still hits names like "x.binary". I leave that as it is. A test should give a path whose directory contains ".bin" and expect no SPRITE type, and should check that a font resource reports FONT.